Audio commands sent over the network API are ignored. The dispatcher routes announcement, capture, clearing, groups and other action requests to their handlers, but it has no case for audio requests. Remote controllers need audio requests to be handled like the other actions.

The receive side matches `v1?.Action` in a switch, running on the UI dispatcher, with one arm per request kind. Each arm hands the request to a static handler, such as `PresentationHandler.Handle(_service, req)` or `GroupHandler.Handle(_service, req)`. An `AudioRequest` has no arm, so it falls through to whatever the default arm does and never reaches any audio logic. The fix is one more arm, `{ AudioRequest: { } req } => AudioHandler.Handle(_service, req)`, next to the others. I pass the whole `_service`, the way the presentation and group handlers get it, and not a hand-picked set of dependencies like capture and clearing get. The audio logic probably needs several parts of the service.

Before relying on this, I still need to check that `AudioHandler` exists with a `Handle(service, AudioRequest)` signature, and that its return type matches the other arms. The dispatch order does not matter, because the patterns are mutually exclusive. A test should check that an audio request reaches the audio handler and does not drop to the fallback, and that the reply comes back.